The on-screen thumbstick sits in the wrong place and its knob moves wrongly. Setting the container center puts the container at half the requested coordinates instead of where the center was aimed. The knob's travel limits come from the whole thumbstick view's size rather than the size of the circular background, so the knob can wander outside the ring. After release, the container snaps back but the knob stays where it was left. The thumbstick should appear where it is placed, keep the knob within its background, and fully reset on release.

Right now the ContainerCenter setter clamps the value and then sets style.left and style.top to the center minus half of the center itself. The comment says so outright: a center of 200 gives a left edge of 100. That only matches a container at the origin, so the stick drifts toward the top-left the further it is placed. The center is already converted with the half-size offset applied, so the clamped value can go straight into left and top. I should still check that the conversion really applies that offset and that ClampContainerCenter clamps against the same convention. Otherwise the container would be off by half its size.

In the KnobPosition setter, the half-height and half-width come from the UIThumbstick's own contentRect scaled by the container's scale. The view can be much larger than the ring, which gives the knob too much range. I'll use _background.contentRect instead and leave the scale factor and the min/max bounds logic alone. In the reset path the container returns to _initialContainerCenter but the knob keeps its last offset, so I'll also set KnobPosition to Vector2.zero. That runs through the setter, and zero always lies inside the bounds. Tests should pin down three things: the container's left and top equal the clamped center, the knob clamps to half the background's size times the scale, and after release the knob is at zero.